The `#if REPEAT` comments across the model classes claim that the real definitions are "built in" a sibling file named like `JobApplicantAttachment.2.cs`, and a few say things like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated partial-class files are named, so anyone following a comment to find the live definition lands on the wrong file. The comments should all point at the actual generated partial, one naming scheme across every model, so readers can find where the mapped members live.

Each model here is a partial class. The members that matter — the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the parent foreign key navigation such as `JobApplicantJobApplicantFK`, the static `ALL` query builder and the `_Search` properties — sit inside `#if REPEAT` blocks. Each block carries a comment naming the file where the compiled copy lives. Those comments now use the `.2.cs` suffix, and BankPaymentBeneficiaries has a numbered prefix. Neither pattern matches the naming used for the generated partials, so the pointer is stale and sends readers to the wrong place.

My fix is to rewrite every comment to `<Model>.Mapped.cs`. This applies to the model classes and to their `_Search` counterparts, whose comments point at the model's file, not at a `_Search` file. I keep the `REPEAT` symbol and the blocks themselves exactly as they are. Only comment text changes, so the compiled output is unchanged whether or not `REPEAT` is defined. I'm not removing the duplicate blocks or restructuring the partials. That would be a bigger, riskier cleanup, and the blocks still serve as readable reference copies.

The edge cases are the outliers. The `022_BankPaymentBeneficiaries.cs` comments appear in both the model and its search class, and both must become `BankPaymentBeneficiaries.Mapped.cs`. Some files have several blocks, and JobApplicantAttachment has four. I'll grep for "built in" so I catch every comment, including ones that are indented differently or sit in files I don't open by hand. No behavioral test applies. A check that no comment still says `.2.cs` or uses a numbered prefix, plus a normal build, is enough.